When a bomb shot is refused because that broadside is still reloading, the ship still loses a bomb. A refused shot should cost nothing, so the bomb stays available for the next valid shot. The current behaviour silently drains scarce bomb ammo.

Right now the bomb branch in the entity's shoot method only checks that Ammo.Bomb is above zero. It then decrements it and falls through to _guns.AddShoot. The comment there even admits it: the bomb is spent before the broadside reload check, so a refused shot still costs one. The fix is to ask _guns.AddShoot first, together with the ammo check, and decrement only when the shot is actually registered, returning true at that point. I'd rather not pre-check reload state separately, because AddShoot already decides acceptance and duplicating that logic risks drift.

In the test, the right broadside has just fired a normal shot. A bomb attempt on that same side should return false and leave Ammo.Bomb at 1. Then a left-side bomb succeeds and brings it to 0, and a further attempt fails on empty ammo.